The asynchronous web service proxies for access control read each completion event twice: once to test it for null and once to invoke it. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException. A subscriber should be able to detach from an event at any time without crashing the completion path. The fix should cover every operation in this proxy and in the sibling proxies that share the pattern. Otherwise behaviour must stay as it is today, including dropping the result silently when no handler is attached.

Each private completion callback in this proxy, such as OnAddOperationCompleted, OnAdd1OperationCompleted, OnUpdateOperationCompleted, OnLoadByKey1OperationCompleted and OnGetLastResultOperationCompleted, follows one shape. It calls Validate, checks whether the corresponding event field, such as AddCompleted, is non-null, casts the argument to InvokeCompletedEventArgs, and then raises the event by reading the field a second time. The event arguments pass Results, Error, Cancelled and UserState through unchanged.

The fault is the gap between the two reads of the field. The callback is probably invoked from the async invoke machinery on a thread other than the one that manages subscriptions. A subscriber could remove the last handler after the null check passes and before the invocation. The second read would then return null and the call would throw inside the callback. The chance is small, but it exists on every operation.

The usual remedy is to read the delegate once into a local of the event's own handler type, for example AddCompletedEventHandler or LoadByIDCompletedEventHandler, then test and invoke that local. Delegates are immutable, so the copy cannot change under me. I could use the null-conditional invoke, but the surrounding code is written in an older, explicit style with doubled parentheses. A typed local keeps it consistent and readable, and it does not depend on the compiler's language version, which I have not confirmed. Locking around subscribe and raise would be heavier and would mean holding a lock while user code runs, so I am not taking that route.

Some edge cases follow from this. A handler removed just after the copy is taken will still receive one last notification. That is the accepted trade-off of this pattern, and subscribers should tolerate it. When there is no subscriber the outcome is unchanged: the result and any error it carries are dropped, and the existing comment saying so stays accurate. Validate still runs first. The cast to InvokeCompletedEventArgs is untouched and still relies on InvokeAsync passing that type. The event argument construction is unchanged, so handlers still have to check Error and Cancelled before reading results.

The same pattern appears in the sibling proxy classes in this namespace, including the one with AddRoleRightsCompleted. I will apply the identical edit to every completion callback there, including the numbered overloads like Add1 and LoadByID1, so no proxy keeps the double read. After that I still need to check the rest of the project for other places that test and raise an event the same way.

A test should pin down two behaviours. With a subscriber attached, the event fires once and carries the original Results, Error, Cancelled and UserState. With no subscriber, the callback returns without throwing. The race itself is hard to reproduce reliably. A practical test subscribes, then calls the completion callback while another thread repeatedly detaches and reattaches the handler, and asserts that no NullReferenceException escapes. Since the callbacks are private, the test would drive them through the async methods against a stubbed endpoint, or through reflection.